In the bike (boat) selection screen, the field that holds the player's coin balance is named TempFloat, which says nothing about what it holds. It is read from PlayerPrefs, compared against unlock prices, decremented on purchase and shown in CoinText. Give it a name that reflects that it is the coin balance, so the purchase logic is easier to read and maintain. Behaviour should not change.

In Start, the script seeds "Coins" to 300 when needed and reads the stored value into TempFloat. It then marks Cars[0] as owned and writes the value into CoinText. In Buy, TempFloat is checked against UnlockPrice[counter]. If the balance is too low, a Chartboost ad is shown and NotEDia is opened. Otherwise the price is subtracted, the car is marked owned, the new balance is saved back to "Coins" and the text is refreshed. The name TempFloat hides all of this: it is not temporary, since it is the live balance that persists through the session. I'll rename it to coins and update every use in Start and Buy. While there, I'll drop the redundant parentheses around the GetFloat call.

I'm keeping it a private float field rather than reading PlayerPrefs directly on each use. Caching is what the rest of Buy relies on, and changing that would be a behavioural change, not a rename. Since the field is private, nothing outside this class can refer to it. I'll still scan Update and the other methods in the file for any remaining references. The comparison stays strictly less-than, so a balance exactly equal to the price still allows the purchase. A quick check should confirm that buying with 300 coins at a price of 250 leaves 50, saved and displayed, and that an insufficient balance still opens NotEDia.